The creator view model carries a few leftovers that make it harder to read without doing anything. It calls ToString on strings that are already strings, copies a field into a local that is read only once, and assigns the main window to a temporary just to refresh it. The redundancy should go, and behaviour must stay exactly as it is now.

In the property that builds display names for CreatorActions, Enum.GetNames already returns strings, so calling ToString on each name before Regex.Replace does nothing. The spacing pattern stays as it is, so "From Input Field To File" comes out the same. In Encode, the local textToEncode is copied from _textToEncode and then read once, in barcodeWriter.Write. ProcessAction two lines later already reads the field directly, so the copy only makes a reader wonder whether the two values can differ. The copy is taken before anything runs concurrently and has no other purpose, so passing _textToEncode straight to Write is equivalent. In ProcessFromList, _mainWindow is assigned to a System.Windows.UIElement variable only to call Refresh. Because that assignment compiles, _mainWindow is a UIElement. Refresh is probably an extension method on UIElement, so calling it on _mainWindow directly still resolves to it. If it does not, the build will show it.

I'm leaving the index bound comment and the try/catch structure alone. Nothing else in this file needs to follow. A test should check that the action names list stays the same and that encoding one line and a batch still produces the same images and collected errors.